Burgers and pizzas can be warmed in the microwave, but the player cannot eat them. Aiming at food gives no interaction prompt, and pressing the use key does nothing. Food should be usable like doors, card keys and the bath, so that warmed food is actually eaten.

In Toggler, the raycast check that sets isToggler covers only a fixed set of components: LevelDoor, CardKey, Bath and the others before them, plus objects tagged "Terminal". The use handler has a matching chain of GetComponent calls, one per component. Food is in neither list. That is why the crosshair shows nothing over a burger and the key press is ignored, even though Food probably already has an Eat method that plays its eating clip.

I'll follow the existing pattern and add Food to both places: the isToggler condition and a branch that calls Eat(). A shared interface would be neater, but it would mean touching every interactable class, which is more than this fix needs. Both lists have to change together, or the prompt and the action will disagree.

One edge case: the microwave's inside is now a trigger on layer 2, so the ray passes through it and still reaches the food. A test should aim at the burger, check that isToggler is true, and check that pressing use calls Food.Eat once.